The model comparer's "update database" script has no test. When the storage model gives several columns of one table different definitions from the database, the generated DDL has to put each changed column in an ALTER TABLE … ALTER COLUMN statement of its own, because T-SQL's ALTER COLUMN takes only one column. A script that merges them fails when it runs against the server. I want a test against the seed catalog that pins this down. It should drive the dialog the same way the existing "opens and loads" test does, without copying that test's setup.

The existing test, ModelComparer_OpensOnTheModelAndLoadsTheDatabaseAndBothModelTrees, does all of its work inline. It copies the Catalog sample, builds a connection string from BACKEND_SQL_SERVER, prepares the Sample database and writes the EDMXCompareOptions file. It then answers the EDMXModelComparerDialog with a WinForms timer that polls every 200 ms until btnOK is enabled or 60 seconds pass. That callback records whether loading finished, reads the first node of tvwDatabase and cancels the dialog. Only after that does it open the model through StandDte and call EDMXModelComparer.ShowModelComparer. The new test needs all of this, but it has to act on the loaded dialog in a different way.

I don't want two copies of the connection, options and polling code, so I'll move it into a private helper. The helper takes the edmx path and an Action<EDMXModelComparerDialog>, and it returns whether the trees loaded. Copying the sample stays with each caller, because the new test edits the file before the comparer opens it. The callback runs only when OK is enabled, so a timeout never touches a half-loaded dialog. The helper clicks Cancel in both cases, so the modal loop always ends. The first test then reduces to asserting on the helper's result and the captured database node text, and it checks the same things it checks now.

The new test rewrites the storage property for Name in the edmx. It changes MaxLength="100" to 50 and adds an Email varchar(100) property next to it, so that two columns of Customer no longer match the database. The replacement depends on the exact property text in the sample. If that text ever changes, Replace does nothing silently, and the test would then fail on its assertions rather than pass vacuously, which is acceptable. Whether Email already exists in the Sample database with another length, or is missing there, still needs a check against the seed script. The expected output is an alter rather than an add, so the seed probably has it at a different length.

Inside the loaded callback I check the root node of tvwDatabase, which probably selects everything under it. Then I click btnDBUpdateDB, which should write the update script. After the dialog closes, I look in _folder for a single file matching Catalog.edmx*.sql. Single() also catches the case where no script is written, or where more than one is.

The assertions pin the exact statements: "Alter Table dbo.Customer  alter column Name nvarchar(50) NOT NULL;" and "Alter Table dbo.Customer  alter column Email varchar(100);". Both keep the double space that the generator emits, and both keep the nullability handling: NOT NULL for Name and nothing for the nullable Email. Two separate Contains checks are the point of the test. A combined "alter column Name …, Email …" statement would fail both.

Nothing outside the test file changes. If the generator currently merges the columns, the new test will show that, and the fix belongs in the DDL writer, not in the test.